The search filters on the pin code, city, state, product master and sub-category selector pages convert the search box text to a string even though it already is one. The chained call adds noise to the same long filter line, which is repeated in several handlers per page. I want these filters to read cleanly and identically across all selector pages, with the matching behaviour left exactly as it is today.

On this pin code selector page, three places rebuild SelectPinCodeListView.ItemsSource from viewModel.PinCodes. Two of them, the FILTER_ON_LOAD path and the text-changed handler, are guarded by a non-empty PinCodes list and a non-empty searchBar.Text. The third is the branch near the top, whose guard probably looks the same and is worth a quick check. Each keeps the names whose upper-invariant form starts with the upper-invariant search text. The expression calls ToString() on searchBar.Text first. Text is already a string, so that call hands back the same instance and does nothing. I drop it and leave the rest of the expression alone. Case-insensitive prefix matching, the ToList copy, and the fallback to the unfiltered collection all stay as they are.

The same line is copied into the city, state, product master and sub-category pages, so I make the same edit there to keep them matching. That is better than pulling out a shared helper, which would touch more than this cleanup needs. In the sub-category page I also rename the local productSubCategoryUpdated to viewModel in the ItemSelected handler, so it matches the other handlers. The MessagingCenter.Send call keeps the same message key and sender type, so it is otherwise unchanged. I still need to check the other files that change with these for the same pattern.

The edit changes no behaviour, because a null Text would already fail on ToString(). A test should confirm that "ca" still keeps "CAB", that a non-prefix match is still excluded, and that clearing the box restores the full PinCodes list.